The main window (MDIForm5) behaves as if many of its controls are dead. Clicking the link labels does not open their links. Double-clicking or selecting in the function tree does nothing. The Function, Info/Report and Message toolbar buttons do not show their panels. The set-info and set-report labels, the logo panel and the query button do nothing. The message background worker does no work, and activating the window does not minimize its owned forms. The client log object is never created either. All of these should respond as their code intends, because the form is unusable as it stands.

The handler routines in this part of MDIForm5 already have the right event signatures, and their bodies do sensible things. lklbl1 to lklbl7 mark the label visited and open the address. trvSystemFun_DoubleClick calls TrvDoubleClick on the selected node. The bbtn item clicks set the dock panels to Visible. bwSendMsg_DoWork checks for messages, and MDIForm3_Activated minimizes owned forms. None of these subs carries a Handles clause, though, so nothing connects them to their controls. Unless something subscribes them at runtime, they are never called. I still need to confirm that the designer file or the constructor has no AddHandler for them.

The fix I want is to add a Handles clause to each sub, naming the control and event its name already implies. The form-level activation handler gets Handles Me.Activated; its name says MDIForm3, which is unclear, but I leave the name alone and only wire it. I prefer Handles over a batch of AddHandler calls in Load or the constructor. Handles is the usual pattern in this project's forms, it keeps each subscription next to its handler, and the compiler rejects a wrong event name. Handles only compiles if each control is declared WithEvents, so I need to check that in the designer for every name I reference: lklbl1 to lklbl7, trvSystemFun, bsiWindowForm, bbtnFunction, bbtnInfoAndReport, bbtnMsg, lblSetInfo, lblSetReport, pnlLinkLabel, bwSendMsg and btnQuery.

oClientLog is declared As SystemShare.ClientLog but never instantiated, so any use of it dereferences Nothing. Declaring it As New fixes that, and the same applies to objSystemLogic in another partial of the form. In yet another partial, bFirstEnter needs to start True so that the first-entry branch actually runs.

Turning the handlers on makes logic live that was dormant. trvSystemFun_AfterSelect relies on iAfterselect to skip the first AfterSelect after construction and refresh the desktop on each later one. Once the handler is wired, that counter decides whether the tree populating itself triggers a refresh, so I need to watch startup closely. bsiWindowForm_LinkDeleted renumbers window menu entries starting at index 4, and it will now run every time a window link is removed. bwSendMsg_RunWorkerCompleted stays empty; wiring it costs nothing. The largest risk is double subscription. If any of these events is also hooked with AddHandler somewhere, it would fire twice, so a search for AddHandler on these controls is needed.

MDIForm5's other partials need the same treatment for munLoadSet, cmbJUserID, btnPSend, pnlSele, rtxDisplay, dopInfo, bbtHelp, bbtnAboutSsoft, bbtnFull and MeuSet. MDIForm3 and MDIForm4 have the same unwired pnlSele_SizeChanged. In MDIForm4, the About handler has to point at the control that actually exists there. MDIForm4 also declares a PlaySound import and an SND_FILENAME constant that should be removed; I should check they are not declared twice across the partial class.

A test should confirm the following. Clicking each link label opens its link once and marks it visited. Double-clicking a tree node reaches TrvDoubleClick. The first AfterSelect is skipped and later ones refresh the desktop. Each toolbar button makes its panel visible. Activating the form minimizes its owned forms. The query button opens the query dialog. oClientLog is not Nothing after construction. No handler runs twice for a single event.